Our protobuf contract classes in the ixtador namespace drop any field they don't declare. When a client or tool reads a message from a newer peer and then writes it back or forwards it, fields added by the newer sender vanish, so data added by newer peers is lost on every round trip. I want every IExtensible message class to keep unknown field numbers on read and emit them again on write. Declared fields and their behaviour should stay the same. The doc comments that currently say unknown fields are dropped need to be corrected too.

Right now every message class here implements ProtoBuf.IExtensible, but its explicit GetExtensionObject(bool createIfMissing) ignores the argument and returns null. The doc comments on several of them say what that means: the serializer has nowhere to put a field number the class does not declare, so it skips it while reading, and the object has nothing extra to write when it is serialized again. Classes like the one with _send_count, the one with _skill_infos, and the one with _sample_flag all follow this pattern, and so do the contracts in the other files, including S2C_GuildPrayProgressNtf.

The cause is simple. protobuf-net only keeps unknown data when the IExtensible hook hands back a real IExtension. The library already has the standard way to do this, ProtoBuf.Extensible.GetExtensionObject(ref field, createIfMissing). It creates the backing store lazily when createIfMissing is true and otherwise returns whatever is there. So each class needs a private IExtension field, which I'll call extensionObject, and the method should forward to that helper. I'm not writing a custom IExtension or a buffer type of my own. The helper is what generated protobuf-net code uses, it honours createIfMissing, and it costs nothing for messages that never carry unknown fields, because no object is allocated.

I could also stop implementing IExtensible and derive from ProtoBuf.Extensible instead. That would change the base type of every contract, and some of these classes may already have base types or be referenced as such. Keeping the explicit interface implementation and adding one private field per class changes nothing visible on the public surface. The field is named the same in every class, which is fine because each one is private to its own type. The brace style differs between files, with expression-bodied members in some and block bodies in others. I keep each file's existing form and only swap the returned expression. In one file there is also a comment saying createIfMissing is ignored, and it becomes false, so it goes.

Edge cases: the field is per instance and is not copied by any existing clone or copy logic a class might have. I should check whether any class has a hand-written copy method that would now silently drop the unknown fields. Messages that are pooled or reused after a reset will probably keep stale extension data unless they are reset somewhere, so I need to look for object reuse. Nested messages each get their own store, which is what we want, because unknown fields inside a child message stay with that child. Thread safety is unchanged, since the helper does a plain assignment on first use, the same as any other field write during deserialization.

Every IExtensible contract needs the same treatment, not just this file, and every "returning null" doc comment has to be rewritten. Otherwise the comments contradict the code. I'll use one shared wording: storage is created on demand, so fields with numbers not declared here are kept on read and written back.

A test should serialize a message with an extra field number that the target class does not declare, for example through a wider test contract. It should then deserialize it into the real class, serialize that again, and check that the extra field's tag and value are in the output bytes. A second test should confirm that a message with no unknown fields serializes to the same bytes as before. Then the ordinary declared-field round trip is unaffected.